Coming home after a level clear, and buying an item from inside a level, are not pinned down yet. After a clear, home should first show the state from before the clear, with input blocked while the star flies to the gauge. Only then should it move on to the next level, fill the star gauge, light the star badge and add the coins the clear paid. When the drill is bought from the item store inside a level, its button should show the bought count of three and drop its plus sign. The wallet should record the purchase. Players should see their rewards land, not jump.

The home tests already cover the play button, the heart store, the ready popup and the store. None of them follows a level through to its clear and back home, or buys an item from inside a level. Those are the two paths that change what home and the play scene show, so they need tests of their own. The reward tests in another file are moving the same way: gem hunt keys and crown rush now come from a real clear rather than from hand-edited save data.

For the clear, I start from a save with level 7 cleared (the Cleared helper), nine stars and 100 coins. Level 8 is won by one tap on block[2], the red pair above the caged red. I can't use the Win helper from the reward tests, because it is private to that class and sends the clear popup's OK at once. Here I need a screen while the clear popup is still up, to read the coins it pays. So I spell out the steps and split the output on "Main Camera" into separate screens. The payout is not a fixed number, so I read it from the popup's coinCount "+N" text and expect the home coincount to be 100 plus that amount, rather than hardcoding a figure.

Timing is the delicate part. One second after OK, home must still say Level 8 and 9/10, with a blocker present so taps can't slip through mid-animation. Five seconds later it must say Level 9 and 10/10, with starBadgeCount at 1 and the blocker gone. The badge checks the edge where the tenth star fills the gauge. If the waits turn out tight against the real animation lengths, I'll adjust the waits, not loosen the assertions.

For the item, the level's item store is only reachable once the hammer tutorial is behind the player. So I write tutorial data with isFirstSession false and isUnlockHammer true, and give the player 200 coins. After OnClickItemDrill and OnClickItem, the button must show itemDrillCount "3" and no itemDrillPlus. The wallet must read exactly heart 5, gemcoin 0 and item_drill 3, which pins both the price and the amount granted. If the play scene does not refresh the button after a purchase, that is what needs fixing, probably where the store popup closes.